Two test fixtures in the FritzBox test suite each build an InternalPhoneBook and serialize it to Settings.PhoneBookFilePath by hand. This duplicated setup drifts easily and clutters the tests. Phone book writing in tests should live in one shared place so both fixtures stay consistent.

Right now WriteUnsynchronizedPhoneBook turns off SynchronizePhoneBook through Helpers.SetSetting. It then creates an InternalPhoneBook, adds the given contacts to book.items, and serializes it with an XmlSerializer through a StreamWriter on Settings.PhoneBookFilePath. The SetUp method of the other phone book fixture does the same serialization with three hard-coded contacts. That is two copies of one piece of file-format knowledge. If the format or the path ever changes, one copy could be missed.

I'll pull the serialization into a params PhoneBookItem[] method on the existing Helpers class, which already holds SetSetting and the temp-folder helper. WriteUnsynchronizedPhoneBook keeps its SetSetting call and then delegates. The other fixture passes its three items directly. With the serialization moved out, both test files no longer need System.Xml.Serialization, so those usings go. Helpers needs that using plus FritzManager. Behaviour should be the same, so the existing tests passing unchanged is the check.